In the brush's displacement code, the variable that holds the vertical offset is named as if it were horizontal, even though it drives the y coordinate and its fraction. This misleads readers. It should be named for its real role, with rendering left unchanged.

After h is re-centred by subtracting 128 and shifted left by 6, it is copied into a local called vx. That copy is used only for vertical work. It sets cy from y plus the copy shifted right by PRECISION_SHIFT, and later it gives dy through PRECISION_MASK. The horizontal values, cx and dx, come straight from h. So the name vx says the opposite of what the variable does. Anyone checking the bilinear blend would likely suspect swapped axes and might "fix" working code.

I will rename it to vy at its declaration and at both places it is read. The arithmetic and clamping stay the same, so output pixels should not change at all. I am not merging the copy into h, because a separate vertical term keeps the code easy to split into different x and y offsets later. A test could render a known brush stroke before and after the rename and check the pixels are byte-identical.